A grid control that saves its sort settings throws a null reference exception when it has no parent, for example before it is placed in a container or after it is removed from one. Such a grid should still get a sort-settings file path, falling back to one based on the grid's own name.

The SortDescriptionPath getter builds the file name by reading a "Name" property from the parent through reflection. It calls this.Parent.GetType() with no check, so a grid whose Parent is null throws before it ever reaches the existing fallback. That fallback already handles a parent with no name, or an empty one, by using "<grid Name>_SortDescription.xml". The smallest fix is a null-conditional on this.Parent. A null Parent then leaves parentProp null, and the existing null check sends it down the same fallback branch.

I could add a separate early return for the no-parent case, but that would copy the fallback string. Letting null flow into the existing check keeps a single path. The later GetValue(this.Parent, ...) calls only run when parentProp is non-null, so they are fine. The side effect is that parentless grids with the same name share one file, as unnamed parents already do, so the summary comment should mention that. A test should show that a parentless grid returns "<Name>_SortDescription.xml" and does not throw.